A structured-content field backed by reference data, such as a City field with a list of towns, behaves badly when that reference data changes. Every new reference leaves one more active subscription to the field's values. One value change then reaches the view several times, and the extra subscriptions build up for as long as the view is alive. Each value change should be delivered exactly once, however often the reference changes.

In StructuredContentDataContext, each reference the readable field emits sets Reference and then calls SubscribeToValues. That method subscribes to Values and adds the result to _subscriptions with DisposeWith. Nothing ever disposes the earlier Values subscription. After N references there are N live subscriptions, each on the dispatcher scheduler, and each one sets Value and raises PropertyChanged for every value. The existing comment even says each reference "adds another Values subscription". I want the newest subscription to replace the old one. A SerialDisposable fits this: assigning a new Disposable disposes the previous one. I register the SerialDisposable itself with _subscriptions so that tearing down the context still cleans it up. I will also reword the comment to say "replaces". Values still begin only after the first reference, because the call order inside the reference callback stays the same.

A test should add reference data to a field, push a second reference, change the value once, and check that PropertyChanged for Value fires exactly once. It should wait briefly before asserting so that late duplicate notifications would be counted. The presenter's view-pooling test changes in the same area and can share that scenario.